When a rewarded ad fails or is skipped, the game still hands out the reward. The x2 boost is granted, the daily gift is given, the chest doubles its buffs and the second chance revives the player, all without a fully watched video. The reward should only come when the ad actually finishes. If it does not, the player should be left where they were and able to try again. Today the game gives away paid-for value and breaks the deal behind rewarded ads.

The callbacks passed to AdsManager.ShowRewardedAds take a bool reward, but several of them ignore it. UISecondChance calls Gameplay.Instance.OnReborn no matter what comes back. UIChest's x2 claim adds two of the random prize to consumeObjects unconditionally. The boost, daily-gift, result-screen, shop video-coins and Trigger_ADS flows probably do the same. The AppLovin fallback may also report success when its video is closed early, which needs a look.

The fix goes in each callback rather than in AdsManager. Each screen has its own "nothing happened" state to restore. UISecondChance only has to add reward to its existing condition, so the dialog stays open and the timer stays as it is, just like when OnReborn fails. UIChest is harder, because by the time the callback runs the claim buttons have already been hidden. On no reward it has to set isOpen back to true, reactivate btnClaim and btnClaimX2, and return before granting anything. In every other flow the visible control must stay usable so the player can retry. The boost button should stay active, and no Reward dialog should appear.

In the tests, I set Advertisement.TestResult to Failed or Skipped before the first click. I assert that nothing is granted: the boost button is still active, no Reward dialog is shown, the chest is still open with consumeObjects summing to zero, and no zombies appear after a second chance. Then I reset it to Finished so the existing happy-path assertions still hold. I cover both Skipped and Failed, since either one counts as no reward. I also want a test showing that AppLovin closing early yields false, and one showing that a plain interstitial restores timeScale and audio.